Several command CanExecute predicates in this file wrap a boolean comparison in a redundant "? true : false" ternary, for example the Items.Count < 1000 check and the SelectedIndex > -1 checks. This is noise that analyzers flag. The code should read plainly, and command enabling behaviour must stay exactly the same.

Each command here is built with an execute lambda and a can-execute lambda that reads MW.UC1.DG01. One lambda returns Items.Count < 1000 ? true : false. Two others return SelectedIndex > -1 ? true : false. The comparison already yields the same bool the ternary produces, so the ternary adds nothing. It is a readability cleanup that matches the same simplification in the other CanStart, CanPause and CanStop handlers. I return the comparison directly. I keep the lambda bodies as they are instead of turning them into expression-bodied lambdas, so the edit stays small.

The thresholds must not move. The limit stays strict at below 1000 items, and "something selected" stays at any index above -1, so index 0 still enables the command. Nothing outside these lambdas needs to change. A test only needs to confirm that the commands are still enabled and disabled at 999 versus 1000 items, and at index -1 versus 0.